In a company member's change window for a meeting registration, the per-person choices are not handled correctly on a type-4 meeting. That meeting type asks each person's 学员性质 (for example, on-site project manager) through radio buttons. The choice should be saved to the person's MemberProperty when the window is submitted. Reopening the window after saving should also show each registered person once. It should not repeat a person whose 职务 matches more than one entry in the job-title list. Company contacts rely on this window to swap attendees, so a wrong property or doubled rows is a real problem.

The existing test, Company_DropsAPersonAndAddsOne_InTheChangeWindow, covers only a meeting whose TrainingClassType is '1'. It adds a meeting, opens the change window, drops a person, clones a fieldset for 甲三 and saves through the Save helper. It then checks that the two students tied to the registration are 甲二 and 甲三. Save builds the payload by taking every element with a name inside each fieldset and sending its name with hidID turned into ID. It adds the block index when the form is numbered. Radio buttons are sent whether they are checked or not.

A type-4 meeting adds per-person radio groups for 学员性质. Each group needs its own name so the browser keeps selections separate, so the names probably carry a numeric suffix, something like MemberProperty followed by a number. The server expects a plain MemberProperty field per person. So the page's submit script has to skip radios that are not checked, and it has to strip a trailing number from MemberProperty names before joining the fields. The test helper must do the same to mimic the browser. I pin the page script with PageForm.Script so the helper cannot drift from what the page actually sends. The pattern checks that only checked radios, or non-radios, are pushed, that hidID becomes ID, and that a MemberProperty name followed by digits collapses to MemberProperty.

I'll turn the test into a theory over class types "1" and "4" rather than writing a second test. The drop-and-add flow is identical and only the property radios differ. The meeting name gets the class type appended so the two runs do not collide. For type 4 I locate 甲二's fieldset and the radio whose onclick is SetMemberProperty(2,this), then check it. The assertion that this radio exists exactly when the class type is "4" also proves type 1 does not grow the field. After saving, type 4 must leave 甲二's MemberProperty at 2 in Register_Member.

The second problem appears when the window is reopened. The query behind it left-joins System_ParamValue on ParamTypeID 10400501 and ParamValueID equal to the person's JobTitle. If that param type has more than one row with the same ParamValueID, each student comes back once per match, and the window renders duplicate fieldsets. I'll make the join pick a single row, the one with the smallest ID among the matches, so the 职务 shown is the first entry in its list. I could add DISTINCT or filter afterwards instead, but that would hide the cause and fail as soon as the two labels differ. Deduplicating the param rows inside the join keeps one row per student, and the existing Min(S.ID) group-by already guards against duplicate student rows.

Edge cases: a person with no JobTitle, or one with no matching param value, still comes back because the join stays a left join and the subquery just yields null. A person with no property chosen sends no MemberProperty field at all. How the server treats that missing field still needs a look, but the type-1 run keeps exercising the no-radio path.

The test should pin five things. The payload shape matches the page script. The radio appears only for type 4. The chosen property is saved. The save reply still contains value:0. Loading getMemberRegister again yields exactly two fieldsets in myform.